Two spots in the migrator code carry small bits of noise that make them harder to read. The dump environment cleanup casts to IDisposable for no reason, and the Tomcat scripting usage lookup keeps a one-use local for its query. Tidy both without changing behaviour.

In the cleanup block that runs whether the dump succeeds or fails, dumpEnv is null-checked and then cast to IDisposable before Dispose is called. I expect dumpEnv's type already exposes a public Dispose, so the cast adds nothing. I still need to confirm that. If the type implemented IDisposable explicitly, the cast would be needed to reach the method and dropping it would not compile. If it offered its own non-interface Dispose, a direct call could run different code. Once I see that a plain Dispose resolves to the same method, I call it directly and keep the null guard.

In getUsedTomcatScripting, the query string is stored in a local that is used once, on the very next line. I inline getUsedTomcatScriptingQuery() into the query call. The using block that disposes the recordset and the rs.next() loop stay as they are. Neither change should alter behaviour, so the existing tests for the dump path and for the usage collection should keep passing unchanged.